With progressive card trade-in turned on, the shared trade-in reward climbs even when nobody trades. Opening a hand that already holds a set, or selecting a card, checks the card values, and every such check moves the running amount one step along the 4, 6, 8, 10, 12, 15, +5 sequence. By the time a player actually trades, the reward has jumped ahead, and every player shares the inflated sequence. The amount should go up only when a trade really happens. Checks made just to show or select cards should read the current value and leave it unchanged.

Today checkValueForCards works out a set's value, and when IS_PROGRESSIVE_CARD_TRADE_IN is on and the set is valid (armyTotal > 0), it replaces armyTotal with progressiveTradeInAmount. It then advances that field straight away. The switch reuses the per-type reward constants as steps. CONVERT_NUMBER_TRADE_CARDS_IRON goes to CARBON, then URANIUM, then THE_SAME, then CONVERT_NUMBER_PROGRESSIVE_TRADE_CARDS, then CONVERT_NUMBER_MAX_TRADE_IN_CARDS. After that the default case adds CONVERT_NUMBER_ADD_TRADE_IN each time. The field belongs to the CardManager, so all players share one sequence.

The trouble is that the same method serves several callers. When the hand is shown with cardsVisible and it holds a set, the method is called on cardsInHand to auto-select the three cards. The comment there also says it runs again on each onSelectCard. Each of those calls finds a valid set and advances the amount. So simply looking at cards and clicking them raises the reward before any trade takes place. The comment near the hand display already admits this, saying the method "advances the progressive amount each time".

I could split the work into a pure value check plus a separate "advance" step that the trade path calls. But the trade path (near line 144, which picks selectedCards or the default set) reads armyTotal straight from checkValueForCards, and the advance depends on the value the method just read. The smallest change that stays consistent is an optional parameter, isTrade, defaulting to false. The switch then runs only when isTrade is true. Every caller that leaves the argument out becomes read-only, which matches what the display and selection code wants. Only the trade call passes true. Keeping the default false means any caller I miss errs toward not advancing. Advancing too often is the current bug, so that is the better side to err on.

On edge cases, the read still happens before the advance, so a trade pays the current amount and then moves the sequence forward, the same as now. When armyTotal is 0 (no valid set), nothing is read or advanced, whether or not it is a trade. I should look at whether any other caller performs a real trade, such as AI players trading in cards. If one does, it needs isTrade true, or its trades would stop advancing the sequence. I haven't confirmed that the call near line 144 is the only trade path, so I need to check.

Beyond the method and its trade caller, the comments need updating. The block comment on the progressive logic should say that a check without a trade only reads the amount. The comment near the auto-select in the hand view should say that only a trade advances it. I'm leaving the shared per-manager sequence and the reuse of reward constants as case labels as they are.

A test should enable progressive trade-in, call checkValueForCards several times without isTrade on a valid set, and confirm that it returns the starting amount every time and that progressiveTradeInAmount is unchanged. Then successive trades should return 4, 6, 8, 10, 12, 15, 20, 25, matching the sequence in the comment. A further check should confirm that an invalid set returns 0 and never advances the amount, even with isTrade true.